When the market takes payment for a money pack but the purchase server has not yet confirmed it, the receipt is kept and nothing is granted. That part works. But when the game later starts in the garage with the bank screen closed and the server does confirm, the player still gets nothing, because the pack's amounts are only known while the bank's pack entries are on screen. A paid, confirmed pack must be granted once, whichever screen is open, and must not be granted again on later starts. Otherwise players who paid lose their money.

Today `Grant` in the shop description finds the pack's cash and gold by searching the scene for a `ShopProduct` whose `productMarketId` matches the item id. Those objects probably exist only while the bank screen is built. When the kept receipt is re-checked at start in the garage, that search finds nothing, `pack` is null, and the grant silently does nothing, even though the server has said yes. So the amounts have to come from somewhere that does not depend on the scene.

The pack list already comes from the `ShopDescription` text resource that `GetGoods` reads for ids. I extend each line to carry the id, then the cash, then the gold. One private reader splits each line on spaces and tabs, and both `GetGoods` and `Grant` use it. `GetGoods` takes the first field as the id, and `Grant` parses the second and third fields with `int.Parse`. I prefer this to keeping a static copy of the bank prefab's values, because that would keep two sources of truth. It also means the resource file has to gain those two columns for every pack. A line with fewer fields would throw in `Grant`, so the resource needs a look. Still to be checked: whether anything else reads that resource expecting bare ids.

The existing test shows the failing path: the market pays, the check does not confirm, the fund stays at zero, and the balance stays at zero. I extend it and rename it to describe the whole flow. The test needs a purchase check that says yes, so it starts an `HttpListener` on `ShopDescription.ServiceAddr`. On a background thread the listener reads each Thrift compact request for `purchaseFromGooglePlay` and answers with a reply carrying the same name and sequence id and `Success = true`. `GetContext` throws once the listener is disposed, so a small helper turns that into null, and the loop ends when the test finishes.

Then the test loads the Garage scene twice. Each time it builds the minimal garage objects (`InfoCarData`, a `GarageInitializer` with a screen controller and start screen) and activates it. It steps frames, sleeping 10 ms between them, for at most 500 iterations or until the `INTERNAL_PURCHASES` key is empty. That key being empty is the sign that the kept receipt has been consumed.

What the test must pin down is that the fund is exactly `Money(50000, 0)` after the first start and is still the same after the second. That shows the grant happens with the bank closed and that the emptied receipt store prevents a second grant. If the key never empties within the bound, the fund assertion fails rather than the test hanging.